In IsAddStudOnCenter, the boolean that holds the result is named `shoudb`. The name is unclear and says nothing about what the flag means. It should be renamed so that it reads as "add a stud on the centre". Nothing else should change, so that the stud-count logic is easier to read and maintain.

IsAddStudOnCenter works out a stud count from the wall length less the left and right offsets, divided by distanceBetween. It sets a local flag when studCount is 0 or odd, and returns that flag. The flag is called `shoudb`, which tells a reader nothing. The method name and the summary comment already explain the intent: an odd count means there is a centre stud. So the clear name is `addStudOnCenter`, which matches the method. I am doing similar renames in other files at the same time, such as `ldact`, `fo`, `nesto` and `vienasTaskas`, for the same reason.

This is a rename of a local variable only. The condition, the Math.Ceiling/Math.Round computation and the return value stay exactly the same. Because the variable is local, no callers need to change. There is no behaviour to test beyond a build. Existing checks of centre-stud placement should still pass, for example a length of 8 giving 5 studs and a centre.